On the role window, the second bottom-left button, 星级, does not open anything usable today. Clicking it should open the equipment star attributes beside the button as a tip, with the role window staying open. The window should show the worn pieces' total stars and the next FB_StarAttribute step with that step's attribute. Clicking its mask should close it. The strengthen test should also cover this flow, so the role window's bottom-left buttons are both checked.

UIInfo currently gives STAR_ATTRIBUTE its own id, 3172. The star window closes itself as StarAttribute, the 263 id. That split means opening it through UIBagCtrl.OnClickStarAttribute and closing it from inside the window don't probably refer to the same entry. There is also no UIPathData entry for it, so nothing can load it. I'll make STAR_ATTRIBUTE an alias of StarAttribute so there is one window. The path entry goes under UI/Role as TYPE_TIP, matching BAG_STRENGTH, so the role window isn't replaced when it opens.

I'll extend TheRoleWindowsStrengthenButtonShowsTheResonance rather than add a separate fact. It already opens BAG and tears it down, and the star button sits right next to 强化. The test shouldn't hard-code the star count, because the player's gear may vary. It reads EquipPack.GetEquipStarCount() and checks that RealLabel reads "装备总星数：" plus that count. The next step depends on that count: under 4 it shows the 4-star step with 攻击+100, otherwise the 10-star step with 攻击+300. I'm not handling the case of already being past 10 here, and I should check that the table doesn't make that reachable for the test account. The mask click must close the window, and the finally block also closes StarAttribute in case an assertion fails midway, so later tests start clean.